After a tentative reset, the tentative and applied unit sets are the same dictionary. Calling Reset(), or changing the tentative set, therefore also empties or alters the applied units. The two sets should stay independent after a tentative reset.

Right now TentativeValuesReset copies IsValid into TentativeIsValid and assigns _unitItems straight to _tentativeUnitItems. After that, both fields point at one dictionary. Reset then calls clearUnitsDictionary on _unitItems, on _unitItemsByFullGatewayName and on _tentativeUnitItems, so one cleared object can empty the other's contents. Any later write to the tentative set, such as a new tentative load, probably leaks into the applied set in the same way. The comments already admit this aliasing, which shows it was known but never fixed.

My fix is to give the tentative field its own shallow copy, a new Dictionary<string, UnitItem> built from _unitItems, and to keep null as null. I'm not making Reset skip the tentative clear when the two fields match, because that would leave the aliasing hazard everywhere else. The copy is shallow, so UnitItem instances are still shared. That seems fine, but it needs a look. The comments should describe the separation. A test should call TentativeValuesReset, then mutate or clear the tentative set, and check that _unitItems is unchanged. It should also cover the null case.